Several startup and login behaviours in the web service API are wrong. With the in-memory database option, the identity store is never registered, so identity features fail. A missing AldatorConnectTimeoutMs setting silently becomes zero instead of being reported. With the external provider, JWTs are accepted without checking that they were issued for our client ID. And when a returning user's organisation name has changed, the new name is never stored. All four should behave as configured and be reported or stored correctly.

In the in-memory branch of the database setup, only DataContext is registered with UseInMemoryDatabase. AldatorIdentityDbContext gets nothing, so anything that resolves it fails when that database type is chosen. I will register it the same way, with scoped lifetimes. It uses identityDBConnString, which is probably read earlier for the other database types, and falls back to connString when that is null, so a config without a separate identity name still works.

The timeout read uses GetValue<Int32>, which returns 0 for a missing key instead of throwing. The surrounding catch that prints "Bad/missing AldatorConnectTimeoutMs value in config." therefore only fires for unparsable values, and a missing key quietly sets a zero timeout. Reading it as Int32? and throwing InvalidOperationException on null sends the missing case into that same catch, and I leave the catch itself alone. In the external-provider JWT branch, Audience is set to the ClientId, but TokenValidationParameters turns ValidateAudience off, so the audience is never checked. I will turn it on and set ValidAudience from the same Security:Authentication:ClientId key, so it matches jwtOptions.Audience.

In the existing-user path, org.OrgName is reassigned when it differs from the token's orgName ignoring case, but nothing saves it. I will call ctx.SaveChanges() inside that branch only, so unchanged names cause no write. Tests should check that AldatorIdentityDbContext resolves in in-memory mode, that a missing timeout key produces the message, that a token with a different audience is rejected while one with the ClientId is accepted, and that a changed org name persists after a second login.